The sign-in and other test classes borrow shared step helpers (making a member, running commands, signing in, running a job on a phone, reopening the app) from inside the sign-in job test class. Reopen is even copied into several classes. Other tests now depend on that one test class. The sign-in rules test also checks the same terms-popup and profile-check routing that the sign-in job tests already cover end to end. That duplication makes both tests fragile. I want the shared steps available to every test class from one neutral place. Each routing case should be asserted in only one test.

Today the rules test class pulls its helpers in with a static import of SignInJobTests. It uses Member and On from there for its phone-based cases. Other classes do the same: the content tests alias the job class as Jobs and call Jobs.Member and Jobs.SignIn. The survey tests keep their own New participant factory and copy the sign-in steps by hand. The content tests keep a private copy of Reopen. So a test class that describes one job has become the helper library for everyone else. I want Member, Run, On, Reopen and the sign-in step in a shared static Steps class that every test imports the same way. I am renaming SignIn to SignInAs so the helper name does not read like the namespace.

In the rules file that means only swapping the static import from SignInJobTests to Steps. Member, On and the other calls keep their names, so the remaining phone-based test, which checks that a reset clears PendingConfirmation and PendingTerms and keeps the new password, needs no other edit. Once the helpers move out, SignInJobTests keeps only a private Link helper.

The bigger part of this file is Route. It builds an AuthenticationService from fakes, feeds the server fake an answer, and runs ExecuteLogin. It returns a string describing where navigation went, prefixed by any dialog texts. It also captures the popup fake and the enrollment fake. If a popup was raised, it invokes the popup's action and reports "terms, then" plus the navigation call. The test then asserts the enrollment arguments "7" and "12", the stored paxId, and the VERIFY_PROFILE route to /OneTimeVerificationContent. The job test Pending_terms_show_the_popup_and_accepting_them_enrols_and_lands_on_Home already drives the terms popup through the real app. The profile-check route is probably covered there too, though I should confirm that before dropping it here. I would rather keep one owner for each routing case than maintain a fake-level and a job-level copy that can drift apart.

So Route drops its enrollment out parameter and the popup branch, and passes plain F<IPopupMessageService>() and F<IEnrollmentService>() fakes to the constructor. The alternative was to keep the popup branch for a single case. That would leave dead handling and an unused fake capture behind. The test keeps the null answer giving "Access Denied /Login", and the new-user answer going to /ConfirmationPage with the email and FlowType.Login. It also keeps the abandonAuthToken being stored while authToken stays null, and WELCOME_LOGIN_EVENT setting and then clearing the preference. I will rename the test so its name no longer promises terms and verification. A short comment will point to the job tests for those cases.

The edge case to watch is Route after the change. navigation.Calls.Single() now runs for every answer. If a terms answer ever reached Route, there would be a popup and no navigation call, and Single would throw. That is acceptable because this test no longer feeds such answers in. The test also relies on the shared environment variable and SecureStorage state being reset per call, which Route already does by setting a fresh TALRONOR_DEVICE folder.

I am also removing the expired reset-link test from this class. It is a phone job rather than a routing rule, so it likely belongs with the other reset-link jobs. I need to check that the "link has timed out" case still has a home elsewhere, so coverage is not lost. The remaining pins here are the four routes and the stored-token and preference effects.